Each service line's facility block looks up the line provider entry coded 77, FA, LI or TL in fields 346 to 351. That same search loop is written out inline in more than one writer of the spreadsheet code. Keep one shared lookup so the rule can't drift between copies, with output unchanged.

Right now this writer walks y from 1 to the count of field 346 for line x. It stops at the first entry whose code is non-empty and contained in "77 FA LI TL", then decides there is a match by checking y <= count. Another method runs the identical loop with conditionIndex and line j. The empty-string guard matters because Contains tests a substring, and an empty string would match anything. I want that subtle rule to live in one place.

I'll add a static helper on Spreadsheet837, in the partial class file, that returns the 1-based position or 0 when there is no match. Both callers then test > 0, and the FacilityName and FacilityFirst cells keep reading the same position. Returning 0 is simpler than leaving a loop variable past its bound. Tests should pin down a few cases: an empty code is skipped, the first matching entry wins, and a line with no facility entry writes no facility cells.